The test helper that drives Mono's file dialog points the dialog's remembered "last folder" at the system temp directory. When the dialog tests run, the dialog should open in a folder that belongs to the tests and is known to exist, so the dialog does not hang.

Run writes MWFConfig's FileDialog/LastFolder value by reflection before it queues the file names and starts a Timer that feeds them to the dialog. Right now that value is Path.GetTempPath(). The comment gives the reason for the override: Mono reopens the dialog in the last folder it used, which is kept in ~/.mono/mwf_config, and it hangs if that folder is gone. The tests' temporary folders do get deleted. The temp root also holds every other process's files, so the dialog would probably list a large and changing folder. I'd rather point it at AppDomain.CurrentDomain.BaseDirectory, the folder the test assembly runs from. It exists for the whole run and has a stable, small listing.

After the change, System.IO is no longer used in this file, so that using directive comes out. I'll extend the comment to say where the dialog now opens. A test should check that a dialog-driven test completes and does not stall, even when ~/.mono/mwf_config names a deleted folder.